The comment over the explicit interface implementations in the data classes is misleading. It says the interface is "in the form Server.Core names it", but some interfaces live elsewhere, such as SharedActivation.ICusDal. It also doesn't say what the block is for. I want one accurate, uniform wording in every class, so readers understand these adapters without checking each interface.

In this class the comment sits above explicit implementations of IDalAghsatShakhsi.GetAllAsync. Each overload wraps the class's own synchronous GetAll in Task.FromResult. The same comment appears over similar blocks in many other classes, and it describes them badly. It speaks of "the data layer's interface" as a whole, when the block only supplies a few members. It also ties everything to Server.Core, which is wrong for the ICusDal adapter in SharedActivation. What the reader needs to know is that these are the interface's members under the names and (mostly async) signatures the interface uses, forwarding to the class's existing members.

I'll replace the text with one identical sentence in every file rather than tailoring it per class. That keeps the pattern searchable and consistent. It is comment-only, so behaviour, signatures and the Task.FromResult forwarding stay the same, and a build is all the checking it needs. One edge case needs a look: in IDalUserAcc the interface member GetAll is synchronous and forwards to GetAllAsync. The "(async)" hint doesn't fit there, so I should check whether that one comment needs different wording.